The server core's global app state in UApp no longer builds against the shared WmsCircle types. The starting menu type and the task status map's type need to match those types again, so that the host program and the new station tests compile and run.

UApp sets CurrentMenuType to MenuType.Unknown and declares TaskStatusMap with a bare TaskStatus. The MenuType enum probably now uses NONE as its "no menu yet" member, and I still need to confirm that Unknown is gone from it. The bare TaskStatus is probably ambiguous, most likely because System.Threading.Tasks.TaskStatus is in scope through implicit usings alongside the entity type. I fully qualify it as WmsCircle.Entity.TaskStatus in both the field type and the initializer. I prefer that to a using alias because it keeps the fix inside these two declarations and makes the intended type obvious where it is used.

Other code probably compares CurrentMenuType against MenuType.Unknown, or reads TaskStatusMap values as the system TaskStatus. I still need to search the project for both and update them. A test should check that CurrentMenuType starts at MenuType.NONE. It should also check that TaskStatusMap holds WmsCircle.Entity.TaskStatus values. For the most part, though, the real check is that the whole project, including the test project, compiles.